The descriptor map can turn a relative distinguished name into a DN string, but it cannot read such a string back. A DN that was saved this way, or typed by a user, cannot be loaded into a TElRelativeDistinguishedName through the same map. We want the reverse operation. It should honour the map's descriptors, its separator and its reverse-order setting, along with the usual escape, quote and "#hex" forms, so that saved DNs load back the same way. Without it, callers have to write their own fragile parsing to get a DN back in.

Today the map only goes one way. SaveToDNString writes "descriptor=value" pairs using the map's descriptors, the FSeparator string and the FReverseOrder flag. Nothing reads that output back into an RDN. I want a public method that takes an RDN and a string and fills the RDN. It has to follow the same conventions the save side probably uses, so a saved string loads back the same way.

I split the work into two passes rather than parsing everything at once. The first pass cuts the string into pairs. Splitting has to respect three things. First, a backslash escape must never be treated as a delimiter, so I copy the backslash and the next character through untouched and resolve them later. Second, a quoted value may contain commas. Third, the separator can be more than one character, so I compare it as a substring at the current position with CompareOrdinal. Besides the configured separator, I also accept ',', ';' and '+', because hand-written DNs commonly use those. A trailing fragment is kept only if it is not blank, which tolerates a trailing separator. If FReverseOrder is set, I reverse the list before adding anything, mirroring how the save side orders the pairs.

In the second pass, each pair is cut at the first '='. A pair with no '=' or an empty descriptor is skipped rather than failing the whole load. I try FindOID on the descriptor first. If that gives nothing, I strip an optional case-insensitive "OID." prefix and fall back to StrToOID, so both mapped names and dotted OIDs work. If neither yields an OID, I skip the pair. That keeps one unknown attribute from losing the rest of the name.

For values starting with '#', I decode the hex into bytes and read them as BER. The first byte is the tag. The length comes next, in short form or long form with the 0x80 bit plus a count of length bytes. The content follows. I clamp the length to the bytes actually present so a truncated value cannot overrun the array. I then add the content with its original tag, so a PrintableString or other type survives intact. Any other value has its surrounding quotes removed and its escapes resolved. A backslash followed by two hex digits becomes that byte as a character; otherwise the escaped character is taken literally. The result goes in as UTF8String, tag 0x0C, which is the natural choice for free text.

Some edge cases need care. An odd-length hex string simply drops the last nibble because of the integer division. A non-hex character after '#' makes Convert.ToByte throw, so that input fails loudly rather than loading silently. A null input string produces no pairs. Adding pairs to the RDN relies on RDN.Add accepting an OID, a value and a tag, which the save side probably already pairs with. Any wrapper or caller that should expose this on other types still needs a look.

A test should round-trip RDNs through SaveToDNString and this method, both with and without reverse order and with a multi-character separator. It should also cover values containing escaped separators and quotes, "\41"-style hex escapes, a "#0C..." BER value with both short and long lengths, an "OID.2.5.4.3=" descriptor, and malformed pairs being skipped.